Several event tests build the popup window's buttons by hand, because the host has so far left the popup's button list empty. The boss and IAP tests then treat "button 0 is active" as "the popup is waiting for a press". That hand-built setup only works around a missing part of the host. The button can also become active before the popup has finished opening, so a click can arrive too early. The tests should use the game's own popup as the host now provides it. They should wait until the popup is actually open and accepting presses, then press its first button.

Right now `EventScene.Popup()` takes `GameSystem.instance.popup_window` and keeps adding GameObjects with a `tk2dSprite` and a `tk2dButton` until `button_list_` holds two. Each new button starts inactive. The IAP and boss tests call it, then wait on `popup.button_list_[0].gameObject.activeSelf` before `SimulateClick()`. The helper's own summary says it exists only because the host leaves the list empty. The other fixtures in this round, such as the sell test's hand-made OK button and the name test's sliced sprites, are dropping similar hand-built parts. So the popup probably arrives complete now, and padding it again would add extra buttons the game never had.

Checking that the button is active is also the wrong signal. `GameHost.PopupButtons()` returns nothing until the popup is active, its `ScaleAnimation` reports `isEnd()`, and the scale is not zero. Only then does it list the active buttons. Per the comment on the new `GameHost.WaitForPopup`, the popup itself only notices it has opened one frame after that. So a click sent when button 0 merely turns active can land while the popup is still animating. That is why I'm using these helpers rather than keeping the old flag checks.

For the boss test, I'll replace the wait with `Assert.NotEmpty(GameHost.WaitForPopup(10))`. It runs frames until buttons appear, ticks one more frame, and returns the buttons, so the following `button_list_[0].SimulateClick()` hits an open popup. The IAP test waits on two things at once: the popup having buttons and `input_age_` on the control being true. So I'll keep `RunFor` with `PopupButtons().Length > 0` in the condition. That loses the extra tick `WaitForPopup` gives, so I should check the age popup still opens on the click. Both tests can then use `GameSystem.instance.popup_window` directly, and `EventScene.Popup()` goes away.

I still need to search for other callers of `EventScene.Popup()`. I also need to check whether `Atlas` is still used once it has no caller here. The tests should pin down that a click only happens after the popup reports buttons through `PopupButtons`. After the click, the boss machine should still reach "Done", and the age popup should still become active and send the age on.